The generated wrapper around the native CISSettings struct has broken null checks in its fixed-array and nested-struct getters. Each one tests whether the address of a field (the instance pointer plus a byte offset) is null, not whether the instance pointer itself is null. That condition is always true, so when the wrapper has no native instance the getters never take their null branch. They go on to read memory near address zero, and the RecordFooter getter wraps a bogus pointer instead of returning null. Each getter should return its null result when the instance is missing, as intended.

The array properties in this wrapper all follow one pattern. They cast this.nativeInstance to a byte pointer, add the field's byte offset (4, 15, 29, 38, 70, 79 and so on up to 135), and compare the sum to null. If it is not null, they allocate a managed sbyte or byte array of the field's length (11, 14, 9, 10, 512 and others) and copy it out element by element. The RecordFooter property does the same with offset 647 and otherwise builds a new RecordFooter from the interior pointer.

The cause is that a null base plus a nonzero offset is never null. Pointer arithmetic on a zero pointer just gives the small integer value of the offset. So each guard is always true, and the dead else branch never runs. With a missing native instance, the getter dereferences addresses like 4 or 135, which is an access violation instead of a clean null result. The footer getter returns a wrapper around address 647, and the failure surfaces later, far from its cause. The meaningful question is whether the struct exists, and once the base is non-null every embedded field address is valid by construction.

The fix is to compare (byte*)this.nativeInstance itself against null in every one of these getters and leave the offsets where they belong, in the element reads and in the RecordFooter constructor argument. One alternative would be an early return or a shared helper that checks the instance once. That would change the shape of the generated code and drift from the pattern the rest of the file uses. Keeping the same if/else form with only the operand corrected keeps each getter local and easy to compare. The copy loops and array sizes stay exactly as they are.

For the footer getter, the local variable value is already the instance pointer, so the check becomes value == null. The else branch still adds 647 when it constructs the RecordFooter. Several getters sit between the hunks I'm touching, around the 300s range, and I should check them for the same offset-in-the-guard mistake, since the numbering suggests fields there too. The generator template that emits these guards probably has the same bug and needs a look as well, or a regeneration will bring it back.

Edge cases: whatever the else branches return for arrays, probably null, now actually happens for a null instance. Callers that assumed the getters always return an array may need to handle null, although before this they crashed instead. A disposed wrapper whose nativeInstance was reset to null gets the same clean behaviour. Valid instances see no change at all.

A test should build a wrapper whose native pointer is null and assert two things: each array getter returns its null result without throwing, and the footer getter returns null. A second test should allocate a real native struct with known bytes at the relevant offsets and confirm that the copied arrays have the expected lengths and contents, and that the RecordFooter points at the offset-647 region. That shows the offsets are still applied where they belong.